The TaltaTia download panel reports a 48N monitor as a second variant of the 36, so a 48N download is not identified as a 48N. The download timer is also built with an interval of 4000 ticks, well under a millisecond, when a pause of 4000 milliseconds (four seconds) is meant between polls. The panel should identify the 30-to-48N family by its own model names (36, 44, 46 and 48N each as itself, anything else as unknown) and poll every four seconds. This keeps downloaded sessions correctly identified and the monitor from being polled almost constantly.

Today the panel's constructor sets TIMER_Download's interval to new TimeSpan(4000). That constructor counts in ticks, so the interval is 4000 ticks, a fraction of a millisecond, not four seconds. The Tick handler drives the download state chain, so it runs almost nonstop. GetQTDeviceTypeFromModel matches the model string exactly and is case-sensitive. It maps "36", "44" and "46" to the AlleNia36/44/46 members and maps "48N" to AlleNia36_2, which its own comment flags as odd. Anything else gives UNKNOWN. In the State.Model step the result goes into the public static _model, and an unknown model does not stop the download.

The device enumeration is probably taking member names like AlleNia_36 through AlleNia_48N and Unknown, the AlleNia names being the ones the module class uses in SupportsDeviceType. This file has to follow, and the 48N case gets its own member and stops borrowing the 36's. I could keep AlleNia36_2 as an alias for 48N, but then a 48N would still be recorded as a 36 variant. A distinct member is the clean fix. For the interval, TimeSpan.FromMilliseconds(4000) states the unit plainly, which a raw tick count did not.

_model is public and static, so any code that reads it or compares against the old member names still needs a look, as do saved values that may hold AlleNia36_2. The comments that mention UNKNOWN should match the new name. A test should show that "36", "44", "46" and "48N" map to their own members, that "48n", an empty string and other text give Unknown, and that the timer interval equals four seconds.